The finished-goods tracking form no longer builds. It compares the item group's parameter setting against an enum value that does not resolve. It calls the item-info lookup unqualified, where that call cannot be found. It also carries a second grid-list key handler that refers to members that do not exist. I want the form to compile again and keep its current behaviour: shared-setting groups use the global parameters, and unit names come from the item master.

Today the load path tests `mMstItemGrp.ParameterConfigType` against `eParameterConfigType.ApplyForAllItemGroup`. When that matches, it loads the global config and sets `ItemGrpCode` to -1. That name does not resolve, so I point the test at `MasterStuctures.udtMasterItemGrp_ParameterConfigType.ParameterConfiguredAtGlobal`. That appears to be the member expressing the same "configured globally" meaning. The branch body stays exactly as it is, and so does the -1 convention the comment describes for the later parameter lookups.

In the purchase-invoice loop, `LoadItemInfo_Vch` is called bare with the item code, the date and `MCCode`. I qualify it as `NewMasterService.LoadItemInfo_Vch` and keep the same argument list. The grid still takes `MainUnitName` and the other unit names from the returned item, not from the stored unit codes.

The remaining problem is `ListMasters_Text_KeyDown`. It handles `ListMasters.Text_KeyDown` and refers to things like `KPGrid_MoveRigth` that exist nowhere. The form already reacts to list keys through `ListMasters_KeyDown`, so keeping both would at best duplicate handling. I could rewrite the handler against real members, but it would overlap the working one. Deleting it outright loses the logic for reference. So I wrap it, along with the trailing function that reloads `ConfigParam` by `ItemGrpCode`, in `#If False` and note why. I still need to check that nothing else in the form calls that trailing function.

A test should pin down three things. A group set to the global setting loads the global parameters with group -1. Any other group loads its own parameters. The unit-name columns are filled from the item master when purchase invoices are listed.